In the tree view code that picks icon keys for nodes, the local variable that holds the image key is named with an integer-style prefix (`iImageKey`) even though it holds a string. This goes against the project's Hungarian-style naming, where `str` marks strings and `i` marks integers. It misleads readers about the variable's type and makes the two icon-key helpers inconsistent with the rest of the codebase. The wanted outcome is that these locals follow the string naming convention. Behaviour must not change: every node and folder gets exactly the same icon key as today.

Two private helpers decide which icon a tree node shows. GetImageKey switches on Classes.Common.NodeType. A FileNode gets IconKeys.RootFolder, a Mailbox gets IconKeys.FileIcon_16, and a Folder is passed on to GetFolderIconKey. GetFolderIconKey first matches well-known folder names such as "Inbox", "Outbox", "Sent Items" and "RSS Feeds". If the name is not one of those, it falls back to m_FolderType and maps Calendar, Journal, Note, Task, Generic and the two company-contact types to their keys, with FolderIcon as the default. Both methods wrap the work in a try block, log any exception through m_ExceptionLogger under CLASS_NAME, and return the local key.

The problem is only the name of that local. It is declared as `string` but called `iImageKey`. Elsewhere the project uses prefixes like `p_` for parameters, `m_` for members and `m_str` for string fields (for example m_strFolderName). Under that scheme an `i` prefix tells the reader "integer", which is wrong here. It could even suggest the key is an index into an ImageList rather than a string key, and those two are easy to confuse in WinForms tree code.

The fix is to rename the local to `strImageKey` in both methods. That matches the `str` convention the folder object already uses. I considered dropping the local and returning straight from each case. I keep the single return variable because both methods depend on it: the catch block has to fall through and return whatever was set before the exception, or the empty default. Restructuring would change that flow and mix a style fix with a logic change. The rename stays purely mechanical.

Edge cases are about keeping behaviour the same, not about new behaviour. GetImageKey starts the variable at string.Empty and GetFolderIconKey starts it at "". After the rename those two initialisers behave exactly as before. The default branch of the outer switch in GetImageKey still returns an empty key. Every assignment inside the nested switch has to be renamed too. If one is missed, the code probably fails to compile rather than misbehaving quietly, because the old name would no longer exist. That makes the change hard to get half-right.

Other files in the project probably have the same mislabelled prefix on string locals. They are worth a look so the convention is applied consistently, but each one needs checking on its own before it is renamed. Neither helper is public, so no callers outside the class are affected by the names of their locals.

A test, if these private helpers are reachable through the view, should pin down the mapping itself. Each node type should give its expected key. Each named folder should give its specific icon key. An unnamed folder with each FolderType should give the key mapped for that type. An unknown type should give FolderIcon. Running that test before and after the rename should produce identical results, which is the real evidence that the change is cosmetic.